In the outbound product transactions list, the values chosen in the advanced filter panel do not narrow the results the way users expect. Setting a start or end date, deposit, customer, supplier, machine, destination deposit, carrier or product should each restrict the list by itself, on top of whatever is typed in the free text search. Today these conditions are not treated as independent restrictions. Users who pick a date range or a customer still see transactions that do not match, so the advanced panel cannot be trusted for finding documents.

The view model builds FilterableFields as a list of FilterableField<ProductTransaction>. Two kinds of entries sit in it. The text ones, such as DocumentNumber, Deposit.Description and Customer.Name1, test against MixedFilterString and pass true as the third constructor argument. The structured ones read from the single filterModel instance that the advanced panel writes into. They cover StartDate, EndDate, DepositId, CustomerId, SupplierId, MachineId, HolderDepositId, CarrierId and ProductId. These pass only the predicate and the label, so they fall back to whatever defaults the constructor has.

The comment above the list says the structured fields are "the ones with reloadData". None of them actually pass that argument, and I think that is the cause. With the defaults, the filtering code probably does not treat them as advanced conditions applied one by one. It may fold them into the same OR as the text search. Each structured predicate returns true when its filterModel value is null, and the others still match most rows, so ORed in like that they would let almost everything through. They might also not be evaluated at all when the panel changes. I still need to read how FilterableField's flags are consumed to be sure which of these happens. Either way, the structured fields need to be marked the way the filtering code expects advanced fields to be marked.

The fix is to pass true for both trailing arguments on every structured field. The fourth argument is what marks a field as advanced, evaluated on its own against filterModel. I also pass true for the third, as the text fields do. I want to confirm that parameter has no side effect that conflicts with being advanced, such as pulling the field back into the text OR. I will also reword the comment so it says which argument does what: text fields are ORed into the free text search, and advanced fields each apply on their own.

One alternative is to change the constructor defaults in FilterableField. Other view models probably build fields the same way and rely on those defaults, so I'd rather not change behaviour project-wide. Another option is to merge all the structured conditions into one big predicate. That loses the per-field labels and breaks the pattern the rest of the list follows. Passing the flags explicitly on each field is the smallest change and fits the existing contract.

Some fields are only added for certain delivery note types: customer, supplier, machine and destination deposit. Each of those branches needs the same treatment, along with carrier and product, which apply regardless of type. The product predicate checks ProductTransactionRows.Any and skips rows with IsDeleted set, and that should stay as is. When every filterModel value is null, each advanced predicate returns true, so an empty panel must still show the full list. Because every predicate captures the same filterModel, changes made in the panel are seen on the next run without rebuilding the list.

A test should set StartDate and EndDate and check that transactions dated outside the range are excluded, with and without a free text string. It should combine two advanced values, for example CustomerId and CarrierId, and expect only rows matching both. It should also confirm that a null filterModel leaves text-only searches unchanged. For ProductId, it should confirm that a product appearing only on a deleted row does not make the transaction match.